Clearing an item's price does not work. Passing no new price to the price update fails at the database instead of storing an empty price. Users need to be able to remove a price so the item's Price column holds NULL.

The update command's WHERE clause matches on both ID and the current Price, so it only updates when the stored price is still what the caller expects. Its parameters are filled straight from the method arguments. When NewPrice is null, the @NewPrice parameter's Value becomes a CLR null. ADO.NET treats that as the parameter not being supplied, rather than as SQL NULL, so the command fails and no NULL is ever written.

The smallest fix is to turn a null NewPrice into DBNull.Value when setting the parameter, using the `(object)x ?? DBNull.Value` pattern. I prefer this to a separate "clear price" statement or branching the SQL, because the existing UPDATE already handles the write. The @ID, @Price and @LastUpdated assignments stay as they are. A test should set a price, then call SetItemPrice with a null new price and old price 12, and assert that SELECT Price FROM Item returns DBNull.Value.